Deserializing into an interface type fails. When the expected abstract type is an interface, a stored concrete class that implements it is rejected with an InvalidCastException saying it is not of the expected type. It should be accepted, so that polymorphic data can be read back through interface-typed fields.

Right now the check after resolving concreteType allows only the type itself or `concreteType.IsSubclassOf(abstractType)`. IsSubclassOf walks only the base-class chain. It never returns true for an interface the class implements, so any interface used as TAbstractType rejects every real implementation. I could add a second test over `concreteType.GetInterfaces()`, but `abstractType.IsAssignableFrom(concreteType)` already covers base classes and interfaces in one call. It also returns true when the two types are equal, so the explicit equality test stays only as a cheap early exit. I'm also updating the comment. The error message still says "subclass". It reads acceptably, though a later edit could say "assignable to".

Tests should pin three things. Deserializing a class through an interface it implements succeeds. A class that neither derives from nor implements the expected type still throws InvalidCastException. Plain base-class derivation keeps working as before.